Calling GetPrintID_USB to read a USB printer's model, manufacturer and emulated manufacturer gives nothing back: the caller's strings come back unchanged after the call. The wrapper should return the IDs that the native library writes, so applications can identify the connected printer.

GetPrintID_USB declares Model, Production and Simulation as System.String marshalled as LPTStr. The native function in SD_Common_X86.dll is documented as getting the printer ID, so it probably writes into caller-supplied buffers. A managed string is immutable, so the marshaller only copies it in and never copies anything back. Whatever the DLL writes is lost, and if the caller passes empty strings the native side may write past a too-small buffer. The standard fix is StringBuilder: the marshaller passes a writable buffer sized to the builder's capacity and copies the result back into it. I could use IntPtr with manual allocation instead, but that pushes memory handling onto every caller. Adding ref string would not help either, because it only changes how the pointer is passed and does not give the DLL a writable buffer.

This needs the System.Text using. Callers must now pass StringBuilders with enough capacity. The native side probably does not report the size it needs, so the required capacity still needs checking against the vendor documentation. I'm keeping the LPTStr attribute. LPTStr is Unicode on modern .NET and may not match the encoding the DLL uses, which is worth confirming. The similar LPT/COM declarations probably need the same review. A test with a connected printer should check that all three builders come back non-empty and readable after a true return.